The front panel's 4x4 segment drives an LCD, but callers have no way to read back what that LCD currently shows. The panel's 80 display characters, as four lines of 20, should be readable line by line, with empty text when there is no 4x4 segment. This matters for UIs and tests that mirror the panel.

The panel class holds a list of segments and guards access with writeLock. Each segment reports its SegmentType and can return its display text through GetDisplayText. Nothing exposes the LCD content of the 4x4 segment per line, so a caller would have to find the segment and split the text itself. The new LE front panel puts the layer, source and page on that LCD, so a line-wise view is useful. I want four read-only properties backed by one helper. The helper takes writeLock, finds the first Segment4x4 and splits its text into four equal slices, trimming trailing spaces. I work out the width from the text length divided by four instead of hard-coding 20, so a shorter buffer does not go out of range.

Edge cases: the display text may be null, which I treat as empty. If the text is shorter than four characters the width is zero, and every line comes back empty. With no 4x4 segment, every line is empty. Characters left over when the length is not divisible by four are dropped. A test should check that 80 characters split into four trimmed lines, and that each line is empty when there is no 4x4 segment.